If I change the timer's target monitor while the timer window is already showing, the window stays on the old screen instead of moving. It should move to the chosen monitor straight away, and the timer monitor list should match the other monitor pickers, including their "no monitor" wording.

Right now `FillItemTimerTargetMonitorCombo` reads `Screen.AllScreens` afresh and starts the list with `NO_TIMER_MONITOR`. The selection handler stores `TargetTimerMonitorCombo.SelectedIndex` in `TimerMonitorIndex`, calls `LockTimerMonitorCombo`, then calls `InitPlatformTimerWindow`. A window that is already visible is never moved by that call, so it stays where it was. The simplest fix is to call `_platformTimerWindow?.Hide()` first and then re-init. That keeps the existing placement logic in one place instead of adding separate code to move the window. The null-conditional covers the case where no window exists yet. Picking the "none" entry should probably just leave it hidden, but I still need to check what `InitPlatformTimerWindow` does there.

I am also building the list from the shared `_monitors` list, so the indexes line up with the other monitor pickers. The entry at index 0 now uses `MEDIA_NO_MONITOR`, because the `NO_TIMER_MONITOR` resource is going away. A reused list may not reflect monitors plugged in since, so the drop-down comment should say the refill exists to keep the selection in step, not to catch hardware changes. Tests should cover three things. Changing the index while the window is shown places it on the new monitor. Choosing "none" leaves it hidden. The first combo entry uses the shared text.